The UI tree now starts with windows such as VipGift and PinppPayChannel's window hidden, as their prefabs hold them. The money jobs tests still assume both are already showing, so the VIP gift purchase and the WeChat payment steps break. The tests must open these windows the way the game's own code would, so the purchase and payment flows keep being exercised.

The test shows the VIP gift window and clicks its BtnPurchase right after checking the VIP labels. Later it clicks PinppPayChannel/Window/WechatBtn after the payment-cancel notice. Both paths now start closed. A click through the UI will not reach them. The gift's button stays hidden because VipInfoWidget.showVipRewardButton hides it. I find no caller of PinppPayChannel's showPanel(true) anywhere, so nothing in the tree opens the channel chooser.

Unhiding the GameObjects directly with SetActive would skip whatever state the scripts set up when they open. So I call VipGift.Instance.show(true) and PinppPayChannel.instance.showPanel(true), the same calls the game would make, each with a comment saying why the test does it itself. The checks that follow stay the same: the gift's price label, the purchase confirmation text, and the 11001 ping-pay result request the server sees after the WeChat click. Those are what the test should still pin down.